Several test classes each rebuild the same on-screen keyboard panel inline, and the item alert panel and the nightly sleep sequence are duplicated in the same way. When the prefab layout changes, every copy has to be fixed by hand. The tests should share one definition of each fixture so they stay in sync.

In this menu test setup, UI_NewOnScreenKeyboard is registered through World.RegisterPanel with a lambda. It sets controllerGrps to an empty array and builds the keyboard group, the input field (which doubles as keyboardField), the output text and the done button group as children named "keyboard", "field", "output" and "done". The creature tests carry a near-identical copy that differs only in how it qualifies TMPro types. The alert panel is duplicated too, and the copies have already drifted: one creates five colour pairings and a "listy" list, the other creates two pairings and a "list" list.

I want to move each fixture into a shared World helper so every test describes the prefab the same way. Here that means calling World.RegisterKeyboard in place of the lambda. The helper has to fill every field the old lambdas set, with the same child names, or the panel will probably fail when it initialises.

For the alert, I need to pick one layout. It should have enough colour pairings for every caller, so probably at least five.

The tests that use the keyboard and the alert should still pass unchanged. Those existing tests are the regression check for the new helpers.